The read-only index drive always appears at a fixed letter: R for the indexed roots and Q for the last query's results. That letter may already be in use on a machine, or may not be the one the user wants. Preferences has a Filesystem setting, "driveletter", and the drive should be mounted at that letter. What the drive shows (the roots tree or the query folder) and its volume label should still follow which view was asked for. When the setting is empty, the drive should keep appearing at R or Q as it does now.

Today Mount(char drive) upper-cases its argument and stores it in _drive. That one char does two jobs. It is the letter Dokan mounts at, and it is also the switch for what is served: the listing code takes the LastQuery branch when _drive == 'Q', and GetVolumeInformation picks "Miner Mole query" over "Miner Mole" on the same test. So I can't make the letter configurable just by overwriting _drive with the setting. A user who chose Q as the letter would get the query view from Mount('R'), and one who chose anything else would never get it.

I'll split the two. A new field, _mode, keeps the upper-cased argument, and the query branch and the volume label check _mode instead. _drive becomes only the mount letter. I read it with ConfigEditor.ReadSetting("driveletter") and take the first character, upper-cased. If the setting is null or empty, I fall back to _mode, so installs without the setting behave as before. I read the setting in Mount rather than in the constructor. The menu mounts the same object again after UnMount, so reading at each Mount means a letter changed in Preferences takes effect on the next mount without a restart. Only letter[0] is used, so a value like "S:" still works. A value that isn't a letter at all would fail in Dokan, and I'm leaving validation to the Preferences side, which probably still needs a look. The thread name uses _drive, so it shows the real letter. The class summary should also describe the setting and say that R and Q now name views.

The drive tests hard-code R:\ and Q:\ paths. They should build paths from the same setting, ReadSetting("driveletter") plus a colon. They should still check that Mount('R') serves roots and Mount('Q') serves the query folder at that letter, and that remount and unmount (DriveNotFoundException) follow the configured letter.